The return-from-buyer act cannot act as the pricing environment for its own lines. The new act form needs its line calculator to reprice rows in the return-from-buyer cycle, with the act itself as that environment. The act must report that it is a return-from-buyer document, so pricing models apply the rules for that cycle.

ACT_RETURN_FROM_BUYER today implements IBusinessObject and IContractsDoc. It holds its lines in a ValidatableList of ACT_RETURN_FROM_BUYER_ITEM and keeps contract documents per line. Nothing on it tells the pricing compilation layer which cycle it belongs to. The new act form builds an ActReturnFromBuyerItemCalculator that takes the act as its environment, so the act has to satisfy ralraRex.Pricing.Compilation.IPricingEnvironment. I could wrap the act in a separate adapter class. The supplier-data-check side does it that way with ActReturnBuyerSupplierDataCheckEnvironment. Here, though, the environment only needs a fixed source value, so implementing the interface directly on the act is simpler.

I implement PricingSource explicitly and return PricingSourceType.ReturnFromBuyer. An explicit implementation keeps the property off the act's public surface, matching how IBusinessObject.RowId is already done. I use fully qualified names so I don't have to add a using that might clash with names already in this file. If the interface has members beyond PricingSource, they also need implementing; I still need to check that. A test should pin down that the act, cast to IPricingEnvironment, reports ReturnFromBuyer.